When the primary network element selection points at an item outside the current network elements tree, the primary active element lookup descends from that stale item. It should fall back to the root instead, so the resolved leaf always belongs to the current tree.

QueryPrimaryActiveNetworkElementQueryItem takes SelectedPrimaryGenericNetworkQueryItem, or NetworkElementsRootItem when nothing is selected, and walks down through containers by first child until it reaches a non-container. The walk trusts the selection. If the selection still refers to an item from a previous tree, which probably happens after the tree is rebuilt but before the selection is cleared, the method resolves to a leaf that no longer belongs to NetworkElementsRootItem. I will treat such a selection the same as no selection.

To check membership I compare the selection's Root with NetworkElementsRootItem. The root itself needs its own identity check, because its Root is probably not itself. If the selection is neither the root nor rooted at it, I drop it and start from the root. The null-result behaviour for empty containers stays the same, and I will update the summary to cover this. I am not clearing or changing the selected property here. The lookup simply ignores a stale value, which keeps the fix local to this method. A test should cover four cases: a stale item, where the result is the first leaf under the current root; the root selected; a valid nested item; and no selection.